Opening a group (the calendar's "Open Group" action) can crash with a null reference when the active rate has no rate values loaded. The group form should open anyway and list the group's reservations, with the rate-derived fields left at their zeroed defaults.

Two loops walk this.mRate.mRateVals to fill in RateNameID and the per-day prices. The first is keyed by ProductID and the second by ProductTypeID. Just before each loop the child price fields are reset to 0. When mRateVals is null, which probably happens when no rate values have been loaded, the foreach throws. The reservation rows never get built and the group form fails. I want "no rate values" to behave exactly like "no matching rate values": the loop body is skipped and the zeroed defaults stay. Coalescing to an empty SdhRate.RateValues array in both loops does that. I don't need an extra if around each loop, and whatever populates the rate stays as it is. Other code that reads mRateVals may still need a look.

A test should open a group from the calendar through menuItemOpenGroup and read the form's mDataTable. It should assert that both reservations appear in order, with their IDs and last names, Smith then Jones. Related work elsewhere initialises the reservation's string fields to "", for example BookedByTell. That probably avoids null values when the rows are built.